The backing field for the PropertyChanged event in this Telerik.Polls.Data class has a meaningless one-letter name, d. That makes the event plumbing hard to read and easy to confuse with other locals. The field should get a descriptive name that follows the naming convention used elsewhere, and behaviour must not change.

Today the PropertyChanged event stores its delegate in a private field named d. The add and remove accessors are marked MethodImplOptions.Synchronized, so concurrent subscribers don't lose handlers. FirePropertyChanged passes d to OdbClassHelper.PropertyChanged together with this and the property name. The only problem is that d tells a reader nothing. I'm renaming it to nn_propertyChanged, which probably matches the prefix convention other generated fields in the project use. It's a pure rename. Every reference to the field is in the add accessor, the remove accessor and FirePropertyChanged, so all three change together.

I'm keeping the custom accessors and the synchronization attributes rather than switching to a field-like event. Their comment says why they exist, and this change shouldn't alter locking semantics. The field is private, so nothing outside the class can reference it by name. Reflection or serialization that keys on field names could still care, and that probably needs a quick check. A test should confirm that subscribing, raising through FirePropertyChanged, and unsubscribing still behave as before.